The tutorial script for level 3 has some naming mistakes and leftover clutter that make it harder to read and to keep in line with the other tutorial scripts. The private flag that tracks whether the chest AI has been caught is spelled with an inconsistent capital, and the latch flag for picking up the checkpoint has "Checkpoint" misspelled. Both spawn calls for the tutorial UI and the hand UI also carry a needless cast. The script should read cleanly and follow the same naming as the level 1 and level 2 tutorials, with no change in behaviour.

This class keeps a few private bools as one-shot latches. `_aicofreAtrapado` is set the first time `UpdateParaCOmprobarSiHeCogidoCofre` finds `_aiCofre` null, and then `Cofre_Paso_02` runs. `_pestilloCogerChecpint` is set the first time `_checpointScrip._activada` is true in `Update`, and then the "Coge_corazon_3" FTUE step is reported. Both names are spelled wrong. The first should match the `_aiCofre` field it belongs to. The second drops the "k" and the "o" from Checkpoint. I'm renaming them `_aiCofreAtrapado` and `_pestilloCogerCheckpoint`. That second name is the one the level 2 tutorial uses for its own latch in the same cleanup, so all the scripts end up reading the same way.

Both fields are private, so the renames only touch this class: the declaration plus the read and write in each latch check. I'm leaving the public fields alone, even though `_checpointScrip` has the same misspelling. Renaming a serialized public field in Unity can drop the reference assigned in the inspector unless the old name is kept for serialization. That is a risk a pure tidy-up shouldn't take. The odd capitalisation in `UpdateParaCOmprobarSiHeCogidoCofre` is a method name, and I'm not touching it here either.

The `as GameObject` casts in `InstanciarManoUI` and `InstanciarTutorialUI` are probably redundant. If the prefab fields are typed as GameObject, the generic `Instantiate` overloads already return GameObject, so the cast only adds noise. That is worth a quick check when compiling. The other overloads and the arguments stay the same: parent, position, rotation, and the `SetAsFirstSibling` calls. The outcome to check is that nothing behaves differently. The project should compile, the checkpoint should still report "Coge_corazon_3" exactly once, and catching the chest should still trigger `Cofre_Paso_02` only once. Both UI elements should still spawn under the canvas as first sibling. A manual play-through of the level 3 tutorial is enough, since this is a rename-and-tidy with no logic change.